User-defined documents lose data when they are saved. A standard's publication number and alternative number are never written, and any error while building or writing the XML is swallowed, so a failed save looks like success. Saving should keep the publication number for every document type and the alternative number for standards. Errors should reach the caller.

Today the save builds an Items element of valid documents. Each item gets an id attribute plus TitleNumber and TitleText. PublicationNumber is added only when document.GetType() is exactly Directive, and AlternativeNumber is never written. After a round trip, a standard comes back without its publication and alternative numbers. The whole build-and-save sits in a try with an empty catch, so an I/O or build failure vanishes. I'll write PublicationNumber for every document. I'll write AlternativeNumber only when `document is Standard`, using an `is` check instead of the exact GetType comparison so subclasses are included. In the catch I'll rethrow with a bare throw, which keeps the stack. Dropping the try entirely would behave the same, but rethrowing keeps the block's shape. I'll also update the comment above the try to match. I assume CreateXElement copes with a null value, for example a standard built with a null title text. That still needs checking.

The loading side probably has to read PublicationNumber for every type and AlternativeNumber for standards, otherwise a round trip still loses them. I still need to look at that. The repository test should build a standard with a publication number and an alternative number, save it, reload it through LoadUserDefined(DocumentType.Standard), and assert that both values come back.